The variable-block code in GameVars is hard to read and review because its locals have names that say nothing: num, num2, num3, text, text2, array, array2, list, bytes2. The loader, the update routine that rebuilds the block list from a comma-separated string, and GetString all hide what each value means, such as the start offset, the decompressed length, the block length, the hash text or the list of entries. I want these names to say what the values hold, with no change at all to how blocks are loaded, hashed, updated or written.

LoadFromBuffer decompresses one block with CLZF2 into msZipBuffer starting at dataOffset. It returns null when the length is not positive or when MicroJSON does not yield a Hashtable. It then formats the MD5 of the decompressed bytes as lowercase hex, and hands back either the caller's buffer or a copy of the stored bytes for that block. The logic is fine. The trouble is that num is the start offset, num2 is the decompressed length and num3 is the stored block length. Each time, the reader has to work out which one feeds the hash and which one feeds the copy. The hex loop also copies the hash into a second array variable and then into a byte local before formatting it, and that adds nothing.

I plan to rename these to startOffset, length, hash, hashText and blockLength, and to index the hash array directly inside the loop. The loop runs over the same bytes in the same order with the same format string, so hashStr comes out identical. I am keeping the one-block shortcut, where startOffset is 0 and the buffer length equals blockLength, exactly as it is. Callers may rely on binData being the same array when the input is a single block.

The file loader reads the whole file and keeps calling LoadFromBuffer until it gets null. Here array becomes fileData, num becomes offset and text becomes hash. In the object initializer, hash = hash looks odd. In C#, though, the left side of an initializer names the VarBlock member and the right side is the local, so it compiles and assigns the same value text used to. The update routine follows the same pattern. list becomes blocks, the split result becomes entries, each item becomes entry, the parsed "@n" reference becomes index, and the decoded base64 data becomes blockData with its own offset and hash. In the write loop, bytes2 becomes blockBytes. GetString's text becomes value.

I considered going further, for example replacing string concatenation in the hex loop with a StringBuilder, or pulling the shared "decode one buffer into a VarBlock" logic into a helper. Either would change structure as well as names, and the point here is a change that can be reviewed at a glance with zero behavioral risk. So I am limiting this to renames plus dropping the redundant array alias. I am also keeping the existing comments about quirks. These cover: stopping at the first undecodable block, a non-numeric index making the whole update return false with msData unchanged, silently dropping a new block that fails to decode, and memory being replaced before the file write. They describe current behavior, and the renames do not touch it.

The edge cases to watch are scoping collisions. None of the new names may shadow a field or another local in the same method. Each try block declares its own hash and offset, and the for loop's i and j stay distinct. The bounds check index >= 0 && index < msData.Count must read the same as before. Nothing outside these methods should need to change because every renamed identifier is local. It is still worth a quick search to confirm nothing relies on reflection over local names, which would be unusual.

A test should pin down behavior before and after. Load a file of several concatenated blocks and check the count, the hashes and that the bytes round-trip. Run an update string that mixes "@" references, empty entries and base64 blocks, then check the resulting order and the rewritten file. Confirm that a bad "@x" index returns false and leaves msData unchanged. Check that GetString returns the default for missing or non-string keys.